Several steps in the step library use local variable names that break the usual camelCase convention or say nothing about what they hold, for example mOutcomeString, DigitData, cName and Result. They should have descriptive camelCase names. Behaviour must stay exactly as it is.

In the random-outcome step, the drawn number is turned into a string and held in a local named mOutcomeString. The "m" prefix suggests a member field, but it is a plain local that the delegate captures. I'll call it outcomeString. The logic does not change. Next(1, _Outcomes + 1) still yields 1 to _Outcomes. Exists still tests that string against ReturnValues. If no return value matches, the step still ends on "1". The other steps get the same kind of renaming: DigitData becomes digits, d becomes tracedDigits, cName becomes today, and Result becomes result. In the arithmetic step I also bring the comment that mentions it into line.

This is a pure rename, so the risk lies in the places where a local is captured by an anonymous delegate. I have to make sure every use is renamed, or the build breaks. None of the new names may clash with a member name; _DigitData and _Result keep their underscores, so they stay distinct. No new tests are needed. The existing tests for outcome selection, the fallback to "1", digit matching and the arithmetic results should pass unchanged.